The launcher's status text re-runs the readiness check on every edit, although readiness reflects only the applied settings, which edits do not touch. Readiness should be checked only when the form reloads from the controller, while edits just update the buttons and the unapplied-changes note.

RefreshStatus currently does three things at once. It sets apply and revert from controller.HasChanges, calls controller.CheckReady() inside a try/catch, and joins the summary or error message with `message` and the unapplied-changes line. RefreshStatus is probably also called as the user edits. If so, CheckReady runs on each edit, even though its result depends on the applied settings and cannot change until Apply or Revert. That is wasted work and probably slows typing, depending on what CheckReady does.

My plan is to keep the result in a `readiness` field. I will compute it, with the same catch that turns an exception into its message, at the end of the method that syncs the controls from the controller, just before its final RefreshStatus call. RefreshStatus then only reads that field. It also reads HasChanges once into a local instead of twice. A test should check three things: an edit does not call CheckReady, a reload does refresh the readiness text, and an exception's message still shows up in the status.